In the reward-cash notice flow of RewardUI, the local variable holding the UINoticeWindow component has the cryptic name `un`. It should get a descriptive name that reads clearly as the notice window. Behaviour must stay exactly the same; the goal is only readability for maintainers.

Here the code builds a message from langList[130] and m_rewardCash. It opens a notice window through SIUI.Instance.OpenNoticeWindow(), gets the UINoticeWindow component into a local named `un`, and configures it. That means setting the title, description, style One and the yes-button text, and attaching ConfirmLoadBattleMap to Confirm. `un` tells a reader nothing and could pass for a prefix like "un-" rather than a notice window. I'll rename it to `noti`, which is short and matches the window's purpose. It also probably lines up with naming used for notice windows elsewhere in the project, though that still needs a look.

This is a pure local rename inside one block. The variable never leaves that scope, so nothing else in the file or project needs to change. Every use must be updated: the GetComponent assignment, the four setter calls and the Confirm subscription. I'll keep the same call order and the same arguments. I should also check that `noti` doesn't shadow a field or another local in the enclosing method. No new test is needed. Any existing check on the reward notice should still see the same title, text, style and confirm handler.